Two private helpers in the dispersion-ellipse code, `CreateTouchablePath` and `CalculateScale`, take a list of projected screen points under the vague name `pixelPos`. That name doesn't say what the points are, and it reads like a single position even though it is a list. Anyone following the touch-area or pixels-per-meter logic has to trace callers to learn that these are the landing balls projected to pixels. The parameter should be named so it clearly describes a collection of ball landing positions in pixel space. Behaviour must stay exactly the same.

Both helpers take an `IList<Vector2>` called `pixelPos`. In `CreateTouchablePath` it is split into `pixelPosX` and `pixelPosY` arrays. Those feed `QuavitoDispersionEllipseCalculation.CalculateDispersionEllipse`, whose result is stored on the helper as `PixelDispersionEllipse`. In `CalculateScale` the same kind of list is paired index-for-index with the `balls` dictionary. It measures the first-to-last pixel distance against the first-to-last meter distance, and on the fallback path it uses a randomly chosen index with `ElementAt`. That pairing only makes sense if each entry is the projected position of the matching ball. The current name hides this and, being singular, suggests one point.

I'll rename the parameter to `pixelBallPositions` in both methods and update every use inside them. I'm keeping the local names `pixelPosX` and `pixelPosY` as they are. They are per-axis coordinate arrays, they read fine next to the new parameter, and renaming them would widen the change for no real gain. I'm also not touching the XML doc comments. The summary text I can see doesn't mention the parameter by name. If there are `<param>` tags elsewhere in those comments, they would need the new name, so I should check.

This is purely a rename, so there are no new edge cases. The `balls.Count < 2` guard, the division by `meterLength`, and the random-index fallback all behave exactly as before. Both methods are private and the parameter is positional, so callers need no changes unless some call site uses a named argument `pixelPos:`. I'll search for that. No new test is needed. The existing behaviour of the touchable-path ellipse and the scale calculation should simply still hold, and compiling the project is enough to confirm nothing else referred to the old name.